When the Excel export fails partway, the user still gets the normal completion path, as if it had worked. When deleting measurements fails, the user still sees the "deleted" success message. Failures in both should be reported to the user as errors, not as successes.

The Excel export work catches any exception, writes it to the Excel error log via HelperMethods.ExcelErrorLog, and then returns normally. The completion handler therefore cannot tell failure from success. It closes the progress window and goes on to open or report the workbook. The delete-completed handler hides the busy indicator and always shows e.Result with the singular or plural message, even when the service call errored. In that case e.Result is probably unusable, or reading it throws.

My fix is to rethrow after logging, keeping the log entry, so the background worker records the exception in e.Error. Swallowing it and setting a flag would be more plumbing than the worker already provides. In the export completion handler I close the progress window first, then check e.Error. If it is set, I show the ErrorOccurForExcel resource message and return before any attempt to open the file. In the delete handler I check e.Error before touching e.Result and pass it to GeneralMethods.HandleError. Tests should pin down three things: an exception during export shows the Excel error message and does not try to open the file, a failed delete shows the error instead of a count message, and successful paths behave as before.